Importing a model fails when a brace has an RC design result on a concrete section whose bar layout no converter handles, such as an SBSF section. The brace should still import, just without As, under every design code we support (Eurocode2:04, ACI318-11, KCI-USD12 and the rest). One unsupported brace shape should not stop the whole file from importing.

In both Convert_BraceAs overloads, one taking S_RcDesignBrace_D and one taking S_RcDesignBraceSect_D, the shape branches fill colAs.SecAs. Any other shape sets isOk to false. After that, the code writes MainBarGrade and HoopGrade on colAs.SecAs no matter what isOk is. The comments admit that for an unsupported shape SecAs is never assigned, so that write depends on whatever the BraceAs constructor left in SecAs. If that is null, the grade write throws and the import fails, when the method should have returned false and let the brace go in without As. The same unconditional grade write appears in the brace converters for the other design codes, so each of them needs the same fix.

The fix I'm choosing is to set the grades only when the shape succeeded (isOk, ret, ok or isSucceed, depending on the converter). I could make BraceAs always build a non-null SecAs, or create one in the failure branch. But that would store a half-filled As holding only grades, which makes no sense for a brace with no bar layout. It would also rely on constructor behaviour I'd have to check for each caller. The stale comments that describe the unconditional write go away with it. The test should add an SBSF brace with a design result to the sample file and run it under Eurocode2:04, ACI318-11 and KCI-USD12. It should check that the import succeeds, that exactly one brace exists, and that GetBraceAs returns false for it.